Converting TaiPan server times to and from UTC fails because the server time zone is looked up by an identifier that does not exist as a time zone. The conversions should use the real German zone, including daylight saving, so quote and bar timestamps come out right. Also, the security-type mapping helpers should be callable directly on an integer security type, like the other helpers.

Both `ConvertTimeToUTC` and `ConvertTimeToLocalServerTime` call `TimeZoneInfo.FindSystemTimeZoneById("Europe/Stuttgart")`. That is not an IANA zone, so the lookup throws `TimeZoneNotFoundException` before any conversion runs. Stuttgart keeps German time, and the IANA zone for that is "Europe/Berlin", so I switch both methods to that id. A fixed +01:00 offset would be simpler but would be wrong for half the year. A Windows id like "W. Europe Standard Time" would tie the code to one platform's naming. Edge cases still need a look. `ConvertTimeToUtc` rejects wall times that fall in the spring-forward gap, and it rejects a time whose `Kind` doesn't match the zone. Autumn's repeated hour is resolved by .NET as standard time. A test should check one winter and one summer timestamp, +1 and +2 hours, in both directions.

I also make `GetSymbolType` and `MapTPRSymbolType` extension methods on `int`. Existing static calls keep compiling. The class becomes `partial` so more extension members can live in another file. Those other parts, and any callers, probably need checking so the partial declarations agree in modifiers and namespace.